Placing an item that is not a placeable object, such as a weapon, makes the place animation crash. The player should instead see the "place failed" message and keep the item. Today the game breaks on an ordinary menu action, so this needs fixing.

OnPlaceObject casts param1 of the command to CIBObjectItemData and looks up the object data with IBData.obj.objectdata(itemdata.object_id()). It then passes objdata.obj_name() to IBTEXT.player_placeobject together with the isbroken flag from param2. When the placed thing is not an object item, the cast yields null, probably because the game code enqueues the command with no object item data. Dereferencing it throws before any message reaches the screen.

I will guard both steps. If itemdata is null, objdata stays null, and player_placeobject gets a null name. That text helper probably needs to treat a null name as the failure case and return PLAYER_PLACEOBJECT_FAILED, and I still need to check that. The queue removal after the message stays as it is, so the command is still consumed. Where the command gets enqueued and whether the item is kept also need a look. A test should place a weapon, drive the strategy's process_message, and assert that the failure text is on screen and the weapon count is still 1.